In the generated _Call methods, the HTTP request goes out before listeners receive the BeforeCall event. Cancelling the token from a BeforeCall handler therefore cannot stop the call: the request is already on the wire, the method returns early, and the in-flight send task is abandoned without ever being awaited. BeforeCall should be a real pre-send hook, so that cancelling during it means nothing is sent. Successful calls should behave exactly as they do today. This needs to hold in every generated client file, and the comments in those files should describe the new order.

Today each _Call method starts the send first. It calls sender.SendAsync(request, eventListener) and keeps the task in a local sendTask. Only then does it await eventListener.Signal("BeforeCall", request), check eventListener.Token.IsCancellationRequested, and afterwards await sendTask to fill _response. The comments even say so: the request is already in flight when listeners see it. If cancellation is observed, the method returns with sendTask unawaited and _response null, and the finally block disposes only the request.

That order is the whole problem. A listener that cancels during BeforeCall cannot prevent the call. The dropped task keeps running against a request object that the finally block disposes. Any transport exception it later raises is never observed. The hook's name promises something the code does not do.

The fix is to stop creating the task early. I'll delete the sendTask local and await sender.SendAsync(request, eventListener) directly where sendTask used to be awaited, after the BeforeCall signal and its cancellation check. I could instead keep the early task and await or cancel it on the early-return path. That would still put a request on the wire the caller asked to stop, and sendTask has no other use. Awaiting inline is simpler and matches what BeforeCall means.

The other lines stay as they are. In this file ConfigureAwait(false) stays on the await. In the others the bare await stays, and in one of them the trailing "// response" comment stays. The ResponseCreated signal and its cancellation check still follow. Exceptions from the sender still surface at that await, with the finally block running and _response null.

There is a latency cost: the send no longer overlaps with the time listeners spend in BeforeCall. Listeners were probably never meant to run alongside the send anyway. A sender that throws synchronously now throws inside the try at the await line rather than at task creation. Both were inside the try before, so cleanup is unaffected.

The same pattern appears in several generated files, in slightly different forms. Some use global:: qualified names with ConfigureAwait. One uses Runtime.Events constants. One uses the Runtime.Extensions.Signal helper. One uses var sendTask inside NoSynchronizationContext. All of them need the same edit. Their comments also need rewording: "returns without awaiting sendTask" becomes "returns before the send". Wording like "matching the other _Call methods" should go, since the ordering is now uniform. The generator templates that emit these files probably need the same change, or the next regeneration will bring the old order back; that still needs a look.

A test should use a fake sender that records whether SendAsync was invoked, and a listener that cancels its token on BeforeCall. It should assert that SendAsync is never called, that onOk or other response callbacks are not invoked, and that the request is disposed. A second case without cancellation should confirm the order BeforeCall, send, ResponseCreated. A third should have the sender throw and check that the exception propagates from the _Call method.